The request/response traffic log files are named only by a per-second timestamp and the message class name. When two calls of the same message type happen within the same second, for example in parallel or quick retries, their files collide and one overwrites or mixes with the other. A request file also cannot be reliably matched to its response. Each call should leave its own uniquely named request and response files that tie back to that call's message id.

Today WriteCovidRequestToFileAsync builds "Request.{timestamp}.{MessageClassName}.json", and the response writer builds the same pattern with "Response." as the prefix. When the body fails JSON formatting, the response writer falls back to a ".txt" name. The timestamp is formatted to the second, so two calls of the same class in one second produce the same name. Request and response also take their own DateTime.Now, so the timestamps may not match, and there is no dependable way to pair the two. Adding milliseconds or a counter would make collisions rarer but would still not identify the call. The request already carries an id, so I append request.RequestId, formatted with "D", as an extra segment. That makes the names unique per call and lets request, response and the server-side message be cross-referenced.

All three name builders need the id: the request, the JSON response, and the raw ".txt" fallback. Otherwise the fallback would still collide. RequestId is probably a Guid, given the "D" format. I still need to confirm it is assigned before the request file is written and that it is the same value that goes out as the message id. The test should send a request and assert that exactly one file matches "Request.*.<MessageId in D format>.json" in CommunicationLogPath. Matching on the id also keeps the test independent of the timestamp.